The NCA service code is hard to read and search. Several locals have meaningless names, such as the CSR reply object, the PEM-encoding catch variable, the filtered OID list and the loop variable over imported certificates. The GOST key-algorithm OID is a bare string literal inside the extended-key-usage filter. The certificate list property on the import-certificate config starts with a Cyrillic "С" that looks like a Latin "C", so typing or searching "Certificates" does not find it. I want clear, searchable names and a named OID. Behaviour and the JSON wire format must stay exactly as they are.

The CSR branch builds a reply object named m_emp with "status" true and the PEM array under "body"."pems", then serializes it. It catches failures as e4, logs them and rethrows so the general handler reports SIGNING_FAILURE. The PEM-encoding loop over CMS signatures wraps failures as e8. The extended-key-usage filter compares KeyAlgorithmOID against the literal "1.2.398.3.10.1.1.2.2". For that algorithm it keeps only the requested OIDs under "1.2.398." in map2. If there are none, the entry passes. Otherwise every one of them has to appear among the entry's extended key usages. The import path loops over importCertificateConfig.Сertificates with a variable named item1.

Nothing here is broken at runtime. The cost is in maintenance. Names like m_emp, map2, e4 and item1 say nothing about their purpose. The property name is worse. Its first character is Cyrillic, so anyone who types "Certificates" gets a compile error or a failed search. I do not know why it was named that way, but it should be plain Latin.

I will rename the locals for what they hold: csrReply, encodeException, pemException, kazakhOids and certificatePem. I will rename the property to Certificates on the config class and at both places in this file that use it, the null-or-empty check and the foreach. I will keep [JsonProperty("certificates", Required = Required.Always)] on the property. Deserialization is keyed on that attribute, not on the C# name, so callers see no change. I also want to reference the GOST OID through a shared constant, Common.Constants.OidGostRK2015, instead of the inline literal. That gives the check a name and a single place to define it. I need to confirm that the constant holds exactly "1.2.398.3.10.1.1.2.2", because any difference would silently change which entries get the Kazakh-only check. I will leave the "1.2.398." prefix in the StartsWith filter as it is. It is an arc prefix, not the algorithm OID, and turning it into a constant is a separate decision.

Beyond this file, other references to the old property name probably exist, for example in tests or other services that build the config in code. They will fail to compile until they are updated, which at least makes them easy to find. Anything that reads the config through reflection by property name would need a look, but JSON binding is unaffected.

Tests should pin down the following:
- A JSON payload with "certificates" still deserializes into Certificates.
- A payload missing "certificates" still fails, as Required.Always demands.
- An empty list still triggers "No certificates provided".
- The CSR reply still has "pems" under "body".
- For a key with the GOST algorithm OID, the entry is accepted when no requested OIDs fall under "1.2.398.".
- For the same key, the entry is rejected when one requested OID under that arc is missing from its extended key usages.
- For other keys, the every-OID-must-be-present rule is unchanged.